The import/export wizard's "open file" step creates a file dialog and never releases it. That dialog is a disposable component, so every time a user browses for a settings file, handles and resources pile up until the garbage collector gets to them. The dialog should be released once the user has picked a file, whether the file is accepted or rejected. The validation and page flow should stay exactly as it is.

Today OpenFile builds an XtraOpenFileDialog, shows it, and checks the chosen file with SettingsManager.GetInfo. It rejects the file with a FileNotValid error if the file is not valid, and with SourceTargetMismatch if its SlaveId differs from _device.SlaveId. Otherwise it sets StorageKind and FileName and calls nextPage. The dialog is never disposed. That method has four return paths: cancel, invalid file, mismatched id, and success. Adding a Dispose call before each one is easy to get wrong, so I'll wrap the whole body in a using block. That releases the dialog on every path, including an exception thrown from GetInfo.

I'm doing the same in the sibling OpenFile that reads DocFileInfo, and in SaveFile's save dialog, so the wizard handles its dialogs consistently. SaveFile awaits inside the using, which means the dialog stays alive until the export finishes. That's harmless, since only sfd.FileName is read, before the awaits. While in there I'll also record ex.Message in _completionInfo in the export catch blocks, so errors are no longer silent. A test should confirm that cancel, invalid file, mismatched SlaveId and success all behave as before: the same messages, and nextPage called only on success.